Saving the Azure SMS preference always marks the first preference in the list as enabled. It should enable the preference the user is actually editing, identified by its code. Otherwise the wrong preference gets turned on and the edited one may stay disabled.

When AzureSmsPreference saves, it first appends the new SMS phone records to the CustomFields of the preference whose Code equals code. It then sets IsEnabled on _preferences.FirstOrDefault(), whatever its code. If the Azure SMS entry is not first in the list, the save enables some unrelated preference and sends that to UpdatePreferencesAsync. The edited preference keeps its stored state. The fix is to enable the same preference the custom fields went into, by using the code match. The system configuration page has the same first-element pattern, so I'll change both sides together.

If no preference matches code, the new lookup throws a null reference. The old lookup only failed on an empty list. However, the CustomFields line above already dereferences the same code match, so that failure exists today. A test should set up several preferences with the edited one not first. It should check that after saving only that one has IsEnabled set, and that the first one keeps its original state.